The computers tree's filter panel carries its own copy of the filter model. It defines its own enums and keeps a global "user changed a check box" flag. This makes it drift from the shared filter component that other products use. The panel should run on that shared filter model so filters behave the same across products.

Right now Filter stands alone. It implements INotifyPropertyChanged directly and draws its category enums from FrameworkLib.Utils.Enums. It also holds a static userTriggeredAChecked flag that is meant to track whether the user touched a check box. The shared SearchFilterGroupOP library already has a FilterUI base type and the filter criteria types. FiltersControl is moving to VulnLevelCriteria, FilterCatType and the shared FilterOptions, so Filter has to sit in the same hierarchy. I'll derive Filter from FilterUI and keep INotifyPropertyChanged. I'll make FilterDefined an override so the base type can ask whether a filter is defined. This beats writing an adapter, which would keep two parallel models alive.

I'm dropping the static userTriggeredAChecked flag. Any remaining readers have to be found and moved to whatever the shared base offers, and that still needs checking. FilterDefined's getter also switches ToggleState off when nothing is defined, and the override must keep that. A test should check that an empty filter reports false and resets the caption and icon. It should also check that a defined filter reports true through a FilterUI reference.